Handlers of the layer service's LayerBeingRemoved event cannot rely on the layer still being in the tree while the event fires. A subscriber should be able to look up the layer and its parent through the service at that moment. Cleanup code that depends on where the layer sat needs this, and the existing test should prove it.

The test subscribes to LayerAdded, LayerBeingRemoved, LayerRemoved, LayerMoved and TileLayerReset and records the event sequence. For the being-removed step it only logs e.Layer.Guid, which comes straight from the event args. That would still pass if the layer were already detached when the event fired. The event is meant to be the last chance to see the layer in place, so I am tightening the handler. It now calls layers.FindLayer(e.Layer.Guid) and layers.FindParent(e.Layer.Guid) and logs both Guids. The expected entry becomes the group's Guid followed by host.Scans.Guid, because that is where the group sits after the move.

If either lookup returns null during the event, the handler throws and the test fails. So this pins down that removal raises LayerBeingRemoved before touching the tree. The service's removal path probably needs checking, and fixing if it unlinks the layer or clears parent bookkeeping before raising the event. The rest of the expected sequence, including the reset and resize entries, stays the same.